The level's minimap shows only part of the map, and the headquarters appears as an ordinary hero marker. The minimap should frame the whole level and give the HQ its own distinct icon, so players can read the layout and tell their base from their units at a glance.

Right now the minimap camera sits 60 units up looking straight down, with an orthographic size of 30, so it only covers the middle of the level. The fog-of-war texture probably spans about twice that, so I'm raising the size to 60. Every unit in `own` also gets a `GUIMinimapAgent` with the hero icons, which is why the HQ looks like a hero. I'll drop those agents and instead add the units to the `GUIMinimap`'s `icons` list inside its setup lambda. Each unit gets `minimapQG` when it is `level.hq` and `minimapHero` otherwise. The agent component stays on the enemy prefabs, since units spawned during play need something attached to them, and a comment will say so. If `level.hq` is null, every unit simply gets the hero icon.

I still need to check that `GUIMinimap.Icon` and its `icons` list draw the way I expect. These static entries also drop the `minimapHeroSelected` icon that the agent used, so I'll check whether selection needs showing another way. Tests should check the screen output for the QG icon and the hero icons. They should also confirm that clicking or dragging on the minimap moves the main camera to the matching world point under the wider framing.